On devices without Google Play Services, starting location updates crashes the Android app: the location client and request are never created, so the start call dereferences null. Starting updates in that case should do nothing quietly, so the app keeps running without location.

In the constructor, locationRequest and the fused client are only built when IsPlayServicesAvailable() returns true, and the comment there already says StartRequestingLocationUpdates would then fail on null fields. That method calls fusedLocationProviderClient.RequestLocationUpdatesAsync(locationRequest, locationCallback, null) with no check, so on a device without Play Services it throws a NullReferenceException. Callers probably don't check Play Services themselves, so the fix belongs here.

I'll return early when either fusedLocationProviderClient or locationRequest is null. Checking both covers a partly set up state, not just the client. I prefer this to throwing a clearer exception or building a fallback provider: the constructor has already accepted that no client exists, and "request nothing" matches that. I'll update the constructor comment to say the call then requests nothing. The stop path probably has the same problem and still needs a look. A test should show that calling the start method without Play Services completes without throwing and registers no updates.